When a purchase receipt (采购入库) bill is opened read-only, the embedded receipt editor gets a window-state value it does not understand. It then fails to show the bill in view mode. Read-only opening should show the bill for viewing only, with no editing allowed.

At present the host form passes `state_窗口票状态.ToString()` straight into `_FrmInLibEdit._WindowState`. For the modify state this gives "修改", which the editor accepts. For the read-only state `State_窗口票状态.只读` it gives "只读". The editor is used for more than one bill type, as the comment says. So "只读" is probably not handled, and the editor likely falls back to some default instead of a locked view.

I map just the read-only case to "查看" and keep `ToString()` for every other state. That way 修改 and any other states the editor already handles behave as they do now. I could instead teach the editor "只读", but it is shared by other bill types whose hosts probably already send "查看". Translating at this call site is the smaller change. Other hosts that embed this editor still need a look, to confirm they pass "查看" for read-only. A test should check that read-only opens with "查看" and the controls locked, and that 修改 still passes "修改".